The stacked Writing Helper logo does not display correctly in this view for any preset theme: Light Mode, Dark Mode 1 and Dark Mode 2 all fail to load the themed logo resource. The correct light or dark logo should appear for the selected theme, so the view does not look broken after someone picks a theme.

The switch on Models.Globals.Settings.PresetTheme sets WritingHelperIcon.Source to a pack URI for the light or dark stacked logo XAML. Every branch uses "pack://application:,,/WritingHelper;component/...", with only two commas. A pack URI's authority for application resources is "application:///", which is written with three commas as "application:,,,". With two commas the URI does not resolve to the application resource, so the logo probably fails to load or throws, depending on how the control handles a bad source. The fix is to use three commas in all three branches. The resource paths and the theme-to-file mapping stay the same: both dark modes still use the Dark asset.

I am keeping the literal strings in place rather than pulling out a shared base URI. The bug is only the authority, and a small, local correction keeps the diff easy to review. Other pack URIs in the project may have the same typo and still need a look. A test, or a quick manual check, should switch through each preset theme and confirm WritingHelperIcon shows the expected logo without an error. An unknown theme string still leaves the source unchanged, because the switch has no default branch.